Two lifecycle problems leave things behind after a screen goes away. When a user plays a video clip on a post's detail screen and then leaves it, the clip keeps playing in the background. Separately, each time the user opens another drawer entry and then returns to the feed, the old feed stays subscribed to the static post-change and post-delete events. Listeners pile up, and screens that are gone keep reacting to edits. Leaving a screen should stop its playback and its event listening, so that only live screens respond.

The post detail activity already removes its handler from PostService.OnPostChange in OnDestroy. Its adapter's mediaPlayer is left alone, though, so a clip started there keeps playing after Back. The feed fragment (the test identifies it as ActivityFragment) subscribes Post_Service_PostChange and Post_Service_PostDelete to the static PostService events when its view is set up. Nothing unsubscribes them. Because the events are static, every feed instance stays in the invocation list and stays alive after the drawer swaps it out, which is a leak and also causes repeated work.

For the activity, I stop the player in OnDestroy right next to the existing unsubscribe. I guard for a null adapter or player, because the user may never have opened media. OnPause is another possible place, but OnDestroy matches where cleanup already lives in this class, and it is enough for the Back case. For the fragment, I unsubscribe both events in OnDestroyView. That call pairs with view creation, where the subscription happens, so a fragment that rebuilds its view won't subscribe twice. I also update the comment at the subscription site to point to where the unsubscribe happens.

The tests should pin both behaviours down. In the existing post-screen test, I turn the reflection lookup of OnPostChange into a reusable function. I record how many ActivityFragment targets it holds at the start, then go to drawer item 2 and back to item 0, and assert the count is unchanged. The existing check that no destroyed ActivityPostDetailActivity remains stays in place. In the video test, I open the teaser post, tap the play icon, keep a reference to the adapter's mediaPlayer, assert that it is playing, go Back, and assert that it is no longer playing.